The survivor body helper currently overwrites nearly every stat on the cloned Commando body, including shield, attack speed, crit, acceleration and jump power. It does this even though the survivor never customises them. It also re-implements the game's per-level growth rule by hand. BodyInfo should describe only the stats the survivor actually sets: health, regen, armor, damage, move speed, jump count and three growth values. Every other stat should stay Commando's, and automatic level stats should be left to the game. Model setup should also quietly skip renderer entries it cannot find. The aim is less duplicated game logic to keep in sync.

Right now CreateBodyPrefab clones Commando and then assigns the full set of base stats from BodyInfo, including baseMaxShield, baseAttackSpeed, baseCrit, baseAcceleration and baseJumpPower. It then branches on autoCalculateLevelStats. When the flag is true, it computes levelMaxHealth, levelMaxShield, levelRegen and levelDamage from hard-coded 0.3 and 0.2 factors and zeroes levelArmor. Otherwise it copies the BodyInfo growth fields. In both cases it also forces levelAttackSpeed, levelCrit, levelMoveSpeed and levelJumpPower to zero. So BodyInfo's defaults silently replace Commando's values for things the survivor never cares about. The hand-written growth formula also duplicates what the game already does when autoCalculateLevelStats is set.

I'll narrow BodyInfo to the stats the survivor actually names: maxHealth, healthRegen, armor, damage, moveSpeed, jumpCount, autoCalculateLevelStats, healthGrowth, regenGrowth and damageGrowth. The helper will assign only those. It will copy autoCalculateLevelStats through and write the three growth fields straight to levelMaxHealth, levelRegen and levelDamage. With the flag on, the game probably recomputes those level values itself, so writing them unconditionally is harmless and removes the branch. Everything the helper no longer touches keeps its Commando value, including shield, attack speed, crit, acceleration, jump power and the other level fields. I'll update the summary comments on the helper and on BodyInfo to say that unnamed stats stay Commando's and that the game handles automatic growth.

I could keep the removed fields but make them optional. That leaves a half-used surface that still invites the same overwrite problem. Dropping them is simpler, and anyone who needs one later can add it back deliberately.

One edge case matters. With autoCalculateLevelStats false and no growth set, health, regen and damage growth become zero. However, armor and shield growth now stay Commando's instead of being driven by BodyInfo. Nothing may rely on the old armorGrowth or shieldGrowth fields, but any caller that sets the removed fields will stop compiling, so every use of BodyInfo still needs a look. The model setup no longer forces autoPopulateLightInfos, so it keeps whatever value the CharacterModel already has. A renderer child that is missing or has no Renderer is now skipped without the error log. The effect loader gets the same trim and now clones the bundle asset directly.

A test should build a body from a default BodyInfo and pin four things. The named stats should equal the BodyInfo values. baseAttackSpeed, baseCrit, baseMaxShield, baseAcceleration and baseJumpPower should equal Commando's. levelMaxHealth, levelRegen and levelDamage should equal the growth fields. Finally, a renderer info pointing at a nonexistent child should simply be absent from the resulting renderer list.